On the report form, after I view the job script and close that window, choosing "View Job Script" again no longer works. It should reopen the script window with the current job script every time. Then users can check the submitted job more than once without reopening the report.

The report form keeps one _FrmJobScript instance and reuses it. ViewJobScriptToolStripMenuItem_Click clears RichTextBox1, fills it from holdJobScript, and shows the window. Once the user closes that window it is disposed, so the next click works on a dead form and the script never comes back. The fix is in the form: at the start of the handler, if _FrmJobScript.IsDisposed, create a new FrmJobScript before clearing and filling it. I prefer this to hiding the window on close instead of disposing it, because that would mean changing FrmJobScript's closing behaviour. It would also leave a hidden form alive for the life of the report.

The test should open the report and submit so there is a script. Then it views the script, closes the newest FrmJobScript, and views it again. The reopened window's RichTextBox1 should contain " PRD100ST", which shows the content is filled and not just an empty new form.